Labels driven by the localized-text component lose their content when their object is disabled and enabled again. If a caller has filled a label with formatted text, such as a count with commas, a plural form, or substituted and coloured strings, re-enabling the object puts the bare localized value of the key back and wipes the caller's text. Panels that are toggled on and off end up showing raw template text. Re-enabling should leave caller-filled text alone. Labels that only carry a key set in the scene should still show it.

Right now `OnEnable` calls `UpdateKey(localizedKey)` whenever the key is not empty, and `UpdateKey` writes `GetValue(key)` straight into the `Text`. The replace methods (`ReplaceWithString`, `ReplaceWithNumber`, `ReplaceWithStringAndPural`) build their output from the template for `localizedKey` and write it into the same `Text`, but the component keeps no record that this happened. So on the next enable the plain value overwrites the formatted text. The stored key is still right. What is missing is any memory that a caller has taken over the content.

I plan to add a private flag that every caller-facing write sets, and to route those writes through one small setter. `UpdateKey` uses that setter too, because a caller who picks a key at runtime has also chosen the content. `OnEnable` then fills from the key only when no caller has written yet. It should also write the text directly rather than go through `UpdateKey`, so the component's own first fill does not set the flag. I considered keeping the last formatted string and reapplying it on enable. The flag is simpler, and it does the same job as long as nothing else changes the `Text` in between.

One edge case is that the flag never clears. Once a caller writes, enabling never fills from the key again, even when the language changes. That follows the intent, but anything that relies on re-enable to refresh the language probably needs a look. `UpdateKeyAndReplaceString` sits between the other methods and probably ends in one of the replace calls, so it should pick up the flag too; I need to check that. Tests should check three things. A scene key still shows on first enable. Text from a replace call, and from `UpdateKey`, survives a disable and re-enable. An empty key leaves the text untouched.